In DailyQuests.Awake, the daily-quest data asset is held in a local variable named Upgrade_dataAsset. The name looks copied from the upgrade loader and misleads anyone reading this code. Rename the variable to fit what it holds, with no change in behaviour.

Awake loads "DailyQuest_data" from Resources as a TextAsset into a local called Upgrade_dataAsset. It feeds that text to an XmlDocument whose XmlResolver is null, logs the text, and selects the "/DailyQuest/Quest" nodes. The variable name says "upgrade", but nothing in this method deals with upgrades. A reader would probably go looking for a link to upgrade data that is not there. The fix is a purely local rename to DailyQuest_dataAsset, following the resource name. I leave the rest as it is. The Korean comments stay, and so does the `xmlDoc != null` check, even though a freshly constructed document is never null.

The variable is local to Awake, so its declaration and two uses are the only references and no other code needs to change. This goes with similar naming cleanups elsewhere, such as the picked-index and counter renames in the quest picker. No behaviour changes, so a test only needs to confirm that the project compiles and that Awake still loads and parses the same quest entries.